When the step decides whether an existing ticket matches the selector parameters, it breaks if more than one selector MCO is configured. It also breaks if the matched ticket's resource URI has already been recorded by an earlier item. In both cases the step throws an exception instead of picking the update address. What is wanted: every selector MCO must agree with the ticket before it counts as a match. A missing selector field, or no selectors at all, simply means no match. A later match should replace a previously stored update URI instead of failing.

Inside the ticketsToRemove.Any lambda, the code looks up the selector MCO with SingleOrDefault over mcoList, filtered by the keys of selectorMcoDictionary. If two MCOs match those keys, SingleOrDefault throws. If none match, it returns null and the next line dereferences selectorMcoExist.Metadata, which fails. Even with exactly one selector, only that single value is compared against the child node. After a match, the code calls Pipeline.Parameters.Add("mcoResourceUriForUpdate", ...), and Add throws when the key is already present. The existing comment says this can happen when more than one item or entry sets it.

I'll gather all matching MCOs into a list. If the list is empty, or any selector's Identifier.Id XPath finds nothing in the child node, the lambda returns false. That guard has to run before the value comparison, so the comparison's XPathSelectElement(...).Value never dereferences null. The match condition becomes All: every selector's Value.ToString() must equal the node's text. Taking only the first selector would just hide the problem. Requiring all of them is the only reading in which "selector" narrows the match correctly. For the parameter, I'll Remove the key before Add in both the dd: and cpjob: branches, which keeps last-write-wins. Remove returns false harmlessly when the key is absent. An indexer assignment would do the same if Parameters is a Dictionary, but I'm not sure of its exact type, so Remove plus Add stays within the API the code already uses. The outdated comment needs rewriting.

Tests should cover these cases: two selectors that both match; two where one differs, giving false; a selector field missing from the node; an empty selector set, giving false; and two matching tickets in sequence, where the stored URI is the later one and nothing throws.